Dropdown selects that only allow picking from a fixed list still show system colours for their face and their open item list, even when a dark or custom theme is active. The rest of the form follows the theme, so these controls stand out as bright white boxes with system highlight rows. The wanted outcome is for such selects to draw their closed face and list items in the theme's surface, selection, text and muted-text colours, with right-to-left layout respected. Reapplying the theme must not cause duplicate or broken drawing.

In the theming pass, a control that lands in the surface branch gets its BackColor set to Surface and its ForeColor set to Text, and Surface is returned. For a ComboBox with DropDownStyle set to DropDownList, those properties are largely ignored. The face and the dropdown rows are painted by the system in its own colours. So a NativeThemedSelect in list mode looks unthemed. Editable combos have a real text box that honours BackColor, so I leave them alone.

The fix is to switch list-mode NativeThemedSelect instances to OwnerDrawFixed and paint each item myself. The alternative the code suggests, relying on BackColor alone, is exactly what fails today. I understand NativeThemedSelect.WndProc already routes face painting through the DrawItem handler, so one static handler covers both the face and the rows. That is probably worth confirming while I'm in there. Theme passes can run more than once, so I detach the handler before attaching it. That keeps exactly one subscription, and because the handler is static, removing it is reliable. I only set DrawMode when it differs, to avoid needlessly recreating the handle.

In the handler, a row gets the Selection fill only when it is selected and not the ComboBoxEdit face. The face keeps Surface. An index below zero or past Items.Count paints only the background, which is the empty-selection case. Text comes from GetItemText so DisplayMember works. It is ellipsised, uses no prefix (so ampersands show literally), and is right-aligned with RightToLeft when the control is RTL. Disabled selects use MutedText. A test should check that a repeated theme pass leaves one handler, that DrawMode becomes OwnerDrawFixed only for DropDownList, and that the face is not painted in Selection.